MultiPoint shapefiles load incorrectly. Each record comes in as a single point, and that point's coordinates are actually taken from the record's bounding box, not from its real points. Any layer built from a MultiPoint file therefore shows one misplaced point per record, and every other point is lost. Every point in a MultiPoint record should load, in file order, as one part of the record's primitive. Plain Point files must keep loading exactly as they do now.

When the header says MultiPoint, the loader switches the file's shape type to Point and hands each record to LoadPoint. LoadPoint reads the record's own shape type, returns early for a null shape, and otherwise reads exactly one X/Y pair into a part sized for one point. A MultiPoint record, however, has a four-double bounding box and a point count before its coordinates. So the "point" being read is really the first two bounding-box values, and the actual points are never read. Keeping the Point path and teaching LoadPoint the MultiPoint layout is the smallest fix. The record's shapeType already tells me which layout follows, so I don't need a separate loader or a change to how the header type is remapped. Only the comment there needs updating.

For a MultiPoint record I plan to skip the four bounding-box doubles, read the count, and reject it through CountsFit(0, numPoints) just as the other record readers do. I still need to confirm exactly what CountsFit checks. I'll size the part with BeginEdit(numPoints) and loop over the existing per-point range check, so one bad coordinate still returns null for the whole record. A count of zero would produce an empty part, and I should check that downstream code accepts that. I also need to check what GetPrimitiveType returns for MultiPoint. Tests should cover a MultiPoint record with several points giving one part with all of them in order and no bounding-box values, a Point file giving unchanged results, and an implausible count giving null.